When direct debits from a CFONB 160 file are converted to SDD, two things come out wrong. The conversion report does not give the right number of mandates created on the fly, so a file that creates two mandates does not say "2 mandats créés". And when a debit is rejected, the 06 record written back to the error file carries a wrong account number: the field at column 92 ends with the RIB key instead of holding the 11-character account. Users resubmit from that file, so it must give back the debtor's real branch and account. Both need fixing and covering by tests.

The test class builds its CFONB 160 input with a helper that always writes the same three records: one 03 header for the issuer 654321, a single 06 debit of 50.00 from DEBITEUR UN, and an 08 total. That is enough for the existing tests, which check one mandate reference. It cannot express either bug, because both depend on what happens to particular debits: a count needs at least two, and the error-file check needs a debit with a known branch and account that gets rejected.

On the report side, when a mandate is missing the conversion adds the "Le mandat correspondant n'existe pas" message, sets MandatCree to 1 and increments intCreationMandat. The report probably reads its figure from _intNbMandatCree, so that figure never moves and the count of mandates created is wrong. The fix is to increment the counter the report reads. I would rather do that than add a second count in the report, which would drift from the loop again.

On the error-file side, the line for a rejected transaction is rebuilt from the destination BBAN. The branch is taken with Mid at 6 for 5 characters, which is right, but the account uses Right(BBAN, 11). A French BBAN is bank (5), branch (5), account (11) and a 2-digit RIB key, so the last 11 characters are the tail of the account plus the key. That both loses the first two digits and appends the key. Taking Mid from position 11 for 11 characters gives exactly the account. I keep the comment's point in mind: the record is only 160 characters when these pieces come out at 5, 11 and 5, so a short or odd BBAN is still a risk, but the fixed-position extraction is at least the right slice now.

For the tests, I turn the helper into one that takes any number of 06 records through a ParamArray and falls back to a single debit of 50.00 from DEBITEUR UN, now with the reference PRE098765432 instead of PRE000000001, when given none, so existing callers need no change. A new shared function builds a 06 record from a name, branch and account, deriving the transaction reference from "PRE" plus the last nine digits of the account so that each debit has its own reference. The 08 total stays at 5000; whether the reader checks it against the sum of the debits still needs a look, and if it does, the two-debit file would need a matching total.

The first new test feeds DEBITEUR UN and DEBITEUR DEUX with automatic account creation on, converts, and asserts that the MANDAT table holds two rows and that the pivot report contains "2 mandats créés". Checking the table as well as the text guards against the report being right by accident.

The second test forces a rejection by setting gintLimitMandat and gintNbMandat both to 1, so the mandate quota is already reached, and sends one debit from branch 00011, account 22222222222. It points gstrFileErr into the test folder, converts, then takes the single line starting with "06" and checks the name at column 31 over 24 characters, the branch at 87 over 5, and the account at 92 over 11. Choosing an account made of one repeated digit, with a distinct branch, makes any shift or trailing key show immediately in the comparison.